Patterns that cover exactly two lines (one newline) never get a first-line detection regex, so they are treated like single-line patterns. Every multi-line pattern, including two-line ones, should get first-line matching so they are detected and replaced consistently.

LineCounts holds the number of '\n' characters in each pattern. A pattern with one newline spans two lines, yet FirstLineDetections only builds a regex from the first segment when LineCounts[i] is greater than 1. Two-line patterns therefore get null and probably fall through whatever path handles single-line patterns, which can't match across the line break. This is an off-by-one: the count of newlines was read as if it were the count of lines.

The fix is to use "greater than 0", so any pattern containing a newline gets a first-line regex. I prefer this to changing LineCounts to store line counts, because other code probably reads LineCounts as newline counts and I would have to check and adjust every use. A test should check that a pattern with a single '\n' gets a non-null first-line detection, that a pattern with no newline still gets null, and that a two-line pattern is found and replaced in sample text.